Several functions that the recruitment and HR windows call by name through Functions.Execute are missing from the recruitment module, so those calls fail. The calls are 简历库判断销售非销售, 简历库返回标准薪资, 计算退休日期 and 创建绩效评估关系. They should work as follows. A resume's position is classed as 销售 or 非销售. An offer gets its standard wage for the person type, education, contract type and, optionally, the job. A retirement date follows the 2025 reform's gradual delay. A performance-evaluation relation is created once per evaluation round. Without these, offers, classifications and evaluations cannot be produced.

The recruitment module holds only a small function that ends by saving a row and returning True. The resume-library, onboarding and evaluation windows call four more functions by name through Functions.Execute, and none of them exist. I am adding them to this module in the same style as the existing one: ParamArray Args() As Object, with an Object result. That signature is what Functions.Execute expects.

The sales classification only needs to match against a fixed set of position names. These are the sales titles that the library and the staff file use, from 高级医药代表 through to 营销管培生. A private string array with Array.IndexOf is enough. I build the key as CStr(Args(0) & "").Trim(), so a trailing space still matches and a Nothing position becomes "" and is classed as 非销售. The test should cover those two cases as well as a plain sales title and a non-sales one.

For the standard wage I read lyg_hr_standard_wage through the shared 全表 helper. I quote every value with 文本值 so that an apostrophe cannot break the filter. Both helpers are Friend in the social-insurance module, so I can reuse them here. The lookup first tries the row for the given job, but only when Args(4) is present and non-empty. If that finds nothing, it falls back to the row whose job is null or empty. When still nothing matches it returns 0, so callers do not need to handle Nothing. Args(2) names the column, wage1 or wage2, and is used directly as the column index. A test should pin down three things: the job row wins over the row without a job, an unknown job falls back to the generic row, and a missing combination gives 0.

The retirement date combines a base age of 60 for men and 55 for women with a delay in months. I count the months since January 1965 for men and January 1970 for women. A birth before that start gets no delay. Otherwise the delay is since \ 4 + 1, capped at 36, so a birth in the first month of the start year already gets one month. I add the years and then the months with Date.AddYears and AddMonths. AddMonths clamps to the month's last day, which covers a birthday that the target month lacks, such as the 31st. Tests should check three things: someone born before the start year retires at exactly 60 or 55, the first months of the start year get a one-month delay, and a late birth year reaches the 36-month cap.

The evaluation relation must not be duplicated within a round. Before adding a row to lyg_hr_evaluate_relation, I look for an existing row with the same evaluateStaffId, evaluatedStaffId and detailId, and return False if one is there. Otherwise I fill in the template id, the round id and 架构 (empty when not given), save the row, and return True. The test should create a relation once, get True, and then get False for the same three keys in the same round.